The codebase still uses the old TALDAREN brand in its namespaces and logger class, for example TALDAREN.Business.DataDriven.Persistence and TALDARENLogger. The product now goes by CMS, so these names should become CMS.* and CMSLogger throughout. Behaviour must not change.

This primary-key helper lives in TALDAREN.Business.DataDriven.Persistence and imports TALDAREN.Business.Util. When the value it reads is not an int, it logs through TALDARENLogger.Logger.ErrorFormat("{0} is not an Int", ...) and then casts anyway. The rename has to run across the whole project in one go. The sibling helpers for SmallInt, Decimal, Long, String, Bool and Enum, and the workflow activities under TALDAREN.Ui and TALDAREN.Data, all share the same namespace and logger. If this file moved on its own, its references would stop resolving.

So I only change the namespace, the using, and the logger identifier to CMS.Business.DataDriven.Persistence, CMS.Business.Util and CMSLogger. I leave the message text and the int check alone. The existing behaviour, where the cast still throws on non-int values including DBNull, also stays as it is. Other places still need a look: reflection strings, config-registered type names, and serialized workflow XML that records fully qualified type names. The main test is that the solution builds, plus a check that a non-int value still logs and throws as before.